This formula class carries clutter that hides its logic. In GetMUCheckers and SetVariableInputQuantity it casts values to types they already have. Its calculation also ANDs the four input range checks with a local flag that is always true and never changes. The sibling formula classes are being tidied the same way. The aim is to make this class read plainly while behaving exactly as it does today: the same unit checker and expected units, every range check still running and folding its status into the monitor code, and the same status message text.

Today the calculation sets blnOkay to true and uses it as the first operand of a chain of non-short-circuit & operators over CheckNumericRange for inputs 1 to 4. Nothing ever assigns it again, so ANDing with it has no effect. I will drop it and keep the single & between the checks. The comment explains why: each check must run and merge its code into vntMonCode even after an earlier one fails, and switching to && would lose the later codes. The other casts are just as idle. I will remove the string casts on this.Name and on the concatenated message, the cast of muChecker to FS1IMUChecker, and the object and string casts on the arguments to Collection6.Add.

Each of these removals is only safe if the types line up, so I need to check a few things rather than assume them. Name must already be a string, not object or dynamic, so that Setup and the concatenation bind the same way as now. FS1MUCheckerStandard must implement FS1IMUChecker directly, so that the assignment becomes a compile-time conversion rather than a runtime cast. Collection6.Add needs a look for overloads: untyped null literals could become ambiguous or bind to a different overload once the casts are gone. If any of these fail, I will keep that particular cast. The cBogusValue replacement in other formulas does not apply here, because this class only passes 0M as a lower bound.

Tests should pin down the existing behaviour. The returned collection holds one checker, with result units "ppm|ppm corr|ppm corrected" and the same per-input units as now. When input 1 fails its range check, the later inputs' codes still appear in the monitor code and Value stays unset. The variable-input-quantity message text is unchanged, and the method still returns false.